Buying or equipping an item from the interim-check event popup throws a null reference when the home scene is not loaded, so the purchase flow breaks partway through. The popup should finish the purchase and equip steps normally whether or not Home is present, and update Home only when it exists.

In the purchase completion method, the code saves the pref, looks at the equip, reopens the check button, and then calls itemEvent.bindBtnData() and HomeScript.Instance.setItemPurchase(...) without checks. A comment there already notes that HomeScript.Instance is null-checked earlier but not at this point, and that itemEvent stays null if scene_home was absent in OnEnable. The wear method also calls charmSetting and setItem_Wear on HomeScript.Instance with no guard. If the popup opens outside Home, the first of these calls throws. Depending on which call it is, the retention send and the Home update are skipped, while the pref has already been written.

I want a local guard at each call site rather than forcing Home to load or moving the work elsewhere. The prefs writes, lookEquip, btnOpenCheck and the SendRetention call stay unconditional, so the saved state is right either way. Home probably re-reads those prefs when it loads later, but that still needs a look. A test should open the popup with Home absent, buy and wear an item, and check that nothing throws and that the prefs keys are set.